Two data-access reads ignore the caller's transaction. One is the first-page admin notification query that calls Traer_Notificaciones_Admin_Paginado, and the other is the per-company lookup of ConfiguracionValidadorTotales. Both run on the connection of the passed transaction descriptor but outside its SqlTransaction. Inside an open transaction that can fail or miss uncommitted work. They should take part in the caller's transaction like their sibling methods do.

Right now both methods call ToSqlTransactionDescriptor(td), create a command from context.SqlConnection, and never assign context.SqlTransaction to it. The doc comments even record this as a known difference. The first-page notification query is described as "Unlike the page variant, this command is given no Transaction", and the company settings lookup says "the command is given no Transaction". When a SqlConnection has a pending local transaction, ADO.NET requires any command on it to have its Transaction property set. Otherwise execution throws. And if it did run, it would not see the transaction's uncommitted rows. So these two methods are probably broken, or at least inconsistent, whenever td carries a live transaction.

The fix is the same one-line assignment the page variant already uses: set command.Transaction to context.SqlTransaction before configuring the procedure. I'm not opening a separate connection or dropping td. That would defeat the descriptor pattern and diverge further from the paired method, which the comment says must be kept in step. If SqlTransaction is null because td wraps a plain connection, assigning null leaves today's behaviour unchanged. The comments need updating too. The first-page comment and the paged method's summary should no longer list the transaction as a difference, and the company lookup's summary should drop its "no Transaction" remark. A test should open a transaction, insert rows, and call both methods through that descriptor. It should check that each runs without an exception and returns the uncommitted data.